The gold cup test drives the battle after applying, but the battle screen's bottom control area never shows up in its output. It should be visible there, so that the controls present at the start of the fight can be checked and regressions in that part of the screen get caught.

Right now the gold cup test enters the main city and opens the activity list. It signs up through GlodCupApplyView and agrees the vote. Then it clicks the apply button, waits 2, and goes straight to clicking unit20 and then BtnS3List2/AutoBtn. The script dumps trees for list_activityBtns/#0 and applyMemberText, but nothing from the battle screen. When the fight UI breaks, the output gives little to work with beyond the final result.

I am adding a tree dump of Buttom right after the 2-second wait, before unit20 is clicked. At that point the battle view should have loaded but nothing has been chosen yet, so the dump shows the starting state of the bottom panel. Buttom is an unclear spelling, but I am keeping it because it has to match the node name the view actually uses. The existing NoError check and the "Signing up" assertion stay. The output can later assert on what the Buttom tree contains, once I confirm what it prints in this state.